The auto-setting step labels rely on the literal count 5, repeated in the array allocation and in every loop that builds or resets them. If a step is added or removed, some of these places fall out of step and the form throws or leaves labels stale. The step count should come from one place. The doubled Text assignment on the auto-set start button should also be tidied.

Right now label_AutoSettingStep is allocated as [5, 2]. Several loops walk the step index with the bound 5: the creation loop, the layout loop, the reset loops in connect/disconnect and at the start of auto-setting, and one loop that starts at 1. A comment in the allocation code admits the bound must be kept in sync by hand, or the creation loop throws IndexOutOfRangeException. I tie every one of these to (int)AutoSettingStep.Num. I am assuming the enum's Num member comes after the real steps and so equals the step count; I still need to confirm that Num is 5 today, so nothing changes in behaviour. The loop that starts at 1 keeps its start and changes only its upper bound.

Using the enum is better than a separate named constant because the steps are already listed there. Once these sync comments stop applying, I drop them. In this file and in one other, the start/stop button line assigns the same text to button_AutoSetStart.Text twice in a chain. That is harmless but confusing, so I collapse it to a single assignment. A test should check that the label array's first dimension equals the step count and that the reset loops reach every row without throwing.